The list administration code is hard to read because of poor naming. In the code that creates list columns from a database table's schema, a local variable called trpPrefix does not hold a prefix at all: it holds the field name used for the new column. That name is only prefixed for the reserved names id, created, modified and author. Elsewhere there are needlessly fully qualified type names. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same.

Right now the column-creation loop takes kvp.Key as trpPrefix. If the key equals id, created, modified or author, ignoring case, it replaces that with Constants.FIELD_INTERNAL_NAME_PREFIX plus the key. The value is then used in two places: the ContainsField check and the name passed to CreateNewField. So the variable always holds the SharePoint field name, and only sometimes a prefixed one. The name trpPrefix says the opposite and invites misuse, for example someone concatenating it again. Renaming it to fieldName matches its use.

I'm keeping the logic as it is. The Columns.Contains test on dbDataTable still uses kvp.Key and not the field name. That is correct, since the data table column keeps its original name and only the SharePoint field is prefixed, so I mustn't "unify" the two. In the batch delete method, the declaration spells out Syrilix.SharePoint.UI.Administration.Lists.Batch.BatchLogic on the left but uses plain BatchLogic on the right. So the short name must already resolve, and the qualifier on the left can go with no effect.

The same kind of cleanup belongs in the neighbouring files. That means vague loop and temp names in the event receiver code, and the misspelled DeleteWorkflowActicationEventReceivers. Callers of that method probably need updating too, which is worth a search. Since nothing functional changes, no new test is needed. Existing tests should still show that id/created/modified/author columns get the prefixed internal name and other columns keep their key.